Expanding commodity and frequency nodes in the data package folder tree should always find the commodity and frequency by their id. Today the lookup leans on whatever matching the collection's Find does by default, which may not be id matching. If it isn't, a node can show the wrong children or none at all. Lookups should match by id only, so the tree reflects the node keys.

When a DataPackageCommodityNode expands, the code finds the commodity with Types.DataPackages.ToCommodities().Find(key.Id). It then adds a child node for each child item that has children. A frequency node first reads the commodity id from the parent node's name through KeyInfo.GetId. It finds that commodity the same way, then calls commodityNode.ChildItems.Find(key.Id) to get the frequency and lists its data packages. All three calls pass only the id, so the match depends on Find's default behaviour. That default is probably not strictly by id, or at least it isn't clear that it is. If it also matches on something like name, a frequency or commodity could resolve to the wrong item.

Changing Find's default would touch every other caller, so I will instead pass ObteTo.Gdm.Base.FindByMethod.Id at each of the three call sites. That keeps the change local and states the intent where the key is read. The early break when the commodity is null stays as it is. A missing commodity or frequency still gives a node with no children, not a failure. Other callers of the single-argument Find probably deserve the same look. A test should check three things: expanding a commodity lists exactly its frequencies that have children, expanding a frequency lists its data packages, and a removed commodity yields an empty node.